In multiplayer, a boost pad currently fires on every peer when a ball passes over it. Each peer pushes its own copy of the ball, so remote copies get launched too. They then fight the networked position, and the ball jitters or gets double-boosted. The launch should come from the ball's owner alone.

Right now OnTriggerEnter runs on every peer that sees the collision. Each time it zeroes other.transform.rigidbody.velocity, then adds an upward force of maxBoostPower/(100/(boostPower*0.75f)) and a forward force along mydirection. Nothing checks who owns the ball. Every client therefore moves its own replica, and the replica's locally simulated launch disagrees with the state the owner sends over the network. I'll wrap the velocity reset and both AddForce calls in a check on other.transform.networkView.isMine. The owner's peer applies the push, and the others follow the synced state. This matches how the vertical-only booster and Exitgame gate on isMine.

The audio Play call stays outside the check, so everyone still hears the pad. If the ball has no networkView, that property access probably throws, which needs a look. A test should show that the ball is launched once on its owner's peer and that a remote copy's velocity is left alone.